The support project's source files still import namespaces from NationalInstruments.Tools, Composite, SourceModel, TestStand Controls, TestStepSupport, SeqEdit.Specifiers and IOUIControlV2. These are probably unused or no longer referenced. We want the project to build cleanly against only the assemblies it needs, with no stale using directives.

This file opens with a long block of using directives. Some are for assemblies this project probably no longer links to: NationalInstruments.Tools, NationalInstruments.Composite.UI, Composite.FormatSupport, SourceModel, IOUIControlV2, SeqEdit.Specifiers, TestStepSupport, and TestStand.Controls with its Interop namespace. If a reference is gone, the directive breaks the build. If it is kept, it keeps a dependency alive for nothing. I plan to delete these directives and leave the rest as they are: DevExpress, Infragistics, Interop.API, TSUtils, SeqEditSupport, Interop.UI.Support, Interop.UI, System.ComponentModel.Design and System.Linq. I am removing the directives rather than adding stub namespaces, because the code should not rely on them at all.

Other files in this namespace need the same cleanup. Some drop SeqEdit.API, Models and SeqEditUICore imports, and some drop the SForm aliases. Files that import SeqEdit.ModuleUI switch to the plain ModuleUI namespace. Constants that used to come from elsewhere, such as sweep data types and strategies, now have a local home. Before I finish, I still need to check that no type in this file resolves only through the namespaces I remove. The real check is that the project compiles without those references.